The MySQL date helpers in ZendatixMySql can still leave the quotes off a date or date-time literal, but as far as I know every caller asks for quotes. The unused unquoted mode makes the helpers harder to read and suggests a variant nobody relies on. I want them to produce only the quoted literal, with existing callers still compiling unchanged and getting the same output.

Today the DateTime-only MaakMySqlDatum forwards to the two-argument overload with true. That overload formats the date as yyyy-MM-dd and wraps it in single quotes only when Quotes is true. MaakMySqlDatumTijd makes the same choice for yyyy-MM-dd HH:mm:ss. The string overload converts with Convert.ToDateTime and also passes true. My understanding is that callers only ever pass true, so the false branch is dead weight. This fits the wider cleanup of unused members that is happening alongside it. I still want a project-wide search to confirm that no call passes false.

I could drop the bool parameter entirely, but that would break every call site for no gain. Instead I keep the signatures and ignore the flag. The quoted formatting moves into the single-argument MaakMySqlDatum, and the other overloads call it. MaakMySqlDatumTijd builds its quoted literal directly. The summary comments will say the flag is accepted but the result is always quoted. The known edge case is that a call with false would now get quotes, which is why the search matters. Tests should pin down the exact output of all three date overloads and the date-time helper, including the quotes and the 24-hour HH field, and that the string overload matches the DateTime one.